When a reel spins, symbols that wrap from the bottom back to the top get out of step with the rest of the strip. The spacing between them slowly drifts and gaps or overlaps appear, which looks wrong. Wrapped symbols should keep their exact spacing, however fast the reel spins.

Each frame, every item moves down by reelSpeed * Time.deltaTime. Once its local y reaches or drops below reelBottomEndPosition + YIncremento, it snaps to reelTopStartPosition. That step is rarely exact: the item usually ends up some amount past the limit, and the snap throws that amount away. The wrapped symbol lands a little higher than its spacing calls for, and with every wrap the strip loses even spacing. The faster the reel or the longer the frame, the larger the error.

The fix is to carry the overshoot over. The new y is reelTopStartPosition plus the item's y minus the limit. Since y is at or below the limit, that difference is zero or negative, so the item sits exactly as far below the top as it went past the bottom. A clamp or periodic re-alignment would hide the drift rather than remove it. This still assumes a single frame never moves an item more than one full loop. A test should run many frames at a high, uneven deltaTime and check that neighbouring symbols stay YIncremento apart.